The indicator picker form keeps its state in fields with meaningless short names like ahj, agm, ahe and agy. That makes the form hard to read and maintain. The fields should get descriptive names, and the tests that read them by name must keep passing.

In EVRIVOIndicator the private fields have opaque names. The selected-indicator list is ahj, the current group id is agm, the data operation is ahe and the workspace mode is agy. The same goes for the range to clear, the edit-mode flag, the null-value settings and the overlay handle. I am renaming them after what they hold: selectedIndicators, currentGroupId, dataOperation, workspaceMode, rangeToClear, isEditMode, fillByCalendarDay and so on. The alias properties such as _dataoper and currentQuotaList also point at these fields, and their getters need updating too.

The catch is that the tests reach into the form by reflection with string field names, through Get<List<ProQuotaInfoShow>>(picker, "ahj") and Get<string>(form, "agm"). The compiler will not flag those strings, so every test that uses them has to switch to "selectedIndicators" and "currentGroupId". If any are missed, they fail at run time. The comments that mention ahj, ahe, agv, agx and ait also need the new names. A few fields, such as ahy and ahz, keep their names for now. The existing tests should still find the last selected indicator and the group id under the new names.